The skill target side enum in the battle model has been renamed so that the "own side" value describes the skill's owner rather than a vague "self". The battle targeting helper that turns a skill's target model into highlight candidates still compares against the old member name. It no longer builds, and it blocks the rest of the battle code. The helper should build against the renamed value with exactly the same candidate results as before. While touching it, the file also has a stale using directive that should go, so the build is clean and the imports are accurate.

This helper reads a skill target model and fills candidateTypeList with the areas the UI should offer. It branches on the place type (Row, Column, Front), on the number type (Row, Column, RandomOne), and on whether the target is a unit, cell, terrain or player. Inside each branch it checks the side. Sometimes it uses a local `side`, sometimes `model.Side` directly. It compares against SkillTargetSideType.Self, or Self or Both, to decide between the Self* and Enemy* candidate types: SelfRow, SelfHalfColumn, SelfForwardFieldArea, SelfFieldArea, SelfTargetCells and SelfGuardian.

The enum member is now SkillTargetSideType.Owner, so every comparison against Self fails to compile. The fix is a direct substitution in each place that compares. That covers the row, column and front branches, the RandomOne branch and its player sub-check, the general unit/cell/terrain branch and its player sub-check, and the final target-cells and guardian checks. I have to catch both spellings: the local `side` and `model.Side`. Missing one of the `model.Side == ... || model.Side == SkillTargetSideType.Both` forms would still break the build in a way that is easy to overlook.

I am deliberately not renaming the CandidateType members such as SelfRow or SelfGuardian. They describe UI areas from the local player's point of view, not a model-level side, and renaming them would spread into the UI and controller code for no gain here. The mapping stays as it is: an Owner-side target lights up the Self* candidates. That mapping holds only if this helper runs for skills the local player owns. That is probably the case, since it drives targeting selection, but it still needs a look before I rely on it. Adding an owner-versus-viewer translation now would change behaviour, and this task is meant to be a rename only.

The Both value keeps the same handling. Where the code checks `Owner || Both` it adds the self-side candidate, and the enemy-side handling stays untouched. The row/column checks that require both place and num to match stay as they are. So does the RandomOne branch, which adds field areas and, for player targets, guardians.

The `using Mana.GameComponent.Battle.UI.Player` directive appears to be unused here, so I drop it along with the other stale imports being cleaned up across the battle code. I need to confirm that nothing in this file resolves a type from that namespace before removing it. Other files that compare against the old member name also need the same substitution. A project-wide search for `SkillTargetSideType.Self` should come back empty afterwards.

A test should pin the mapping per branch. Owner yields SelfRow, SelfHalfColumn, SelfForwardFieldArea, SelfFieldArea and SelfTargetCells in their respective cases. A player target with Owner or Both yields SelfGuardian. The enemy side yields none of the Self* types. Those expectations match the results before the rename, which is the point: the lists produced for each combination of place, num and side should be identical.